The credit-card scraper produces broken results. The HIUPD account segment it builds puts the card number and country into the wrong data elements, so consumers cannot find the account identification. The transaction list comes back empty because the months are read from the wrong place in the JSON response. Status checking also needs to behave correctly. The fix should make account data and card transactions come through properly again.

Right now the HIUPD segment gets its values from hkkar["KTV", "KIK-Cp"] and "KIK-Land", and it writes them back under those same KTV names. For HIUPD version 6, the account number and bank code probably belong in the AccountIdentification group, under AccountNumber and BankCode, so I'll route the values there. The currency stays under KTV/KIK-Waehrg as it is. The transaction loop looks up the months at STATUS → items. That path assumes items sits inside STATUS, but the response probably has items at the top level. So the cast to object[] fails or finds nothing, and no transactions are produced. I'll read "items" directly.

In the error check, r.GetString on STATUS may throw when STATUS is missing or is not a string. Using GetValue with an "as string" comparison makes a missing or non-string STATUS simply not equal "C001". That keeps the documented rule: only C001 is an error, and anything else returns true. Separately, the caller now gets useHKTAN from ApplyBankData, so I'll check that it still reports HITANS version 6 the same way. Tests should cover three things: HIUPD carrying the card number and country in AccountIdentification, a response with top-level items yielding transactions, and a response without STATUS passing the check without throwing.